The podcast configuration UI code is cluttered with throwaway local variables. In several places a value is stored in a local only to be returned or passed on in the very next line. This makes the Busy and BusyReason properties, the delete-selection gathering, and the list-removal loop harder to read than they need to be. Tidy these spots up without changing any behaviour.

Right now the Busy and BusyReason getters each copy PodcastConfiguration.Instance into a local named podcast and then read one property off it. The delete handler builds podcastsToDelete by putting each selected item's Text into podcastToDelete before adding it. The removal loop after a delete pulls m_podcastListView.Items[i] into item, copies its Text into itemName, and compares that to the last path segment of deletePodcast.PodcastPath. None of these locals is used a second time, so I can inline each one. Each expression is still evaluated once per use, though in the removal loop the item's Text is now read after the last path segment is computed rather than before. I'm keeping the index-based removal loop and its break exactly as they are, since the comment explains why no iterator is used. I'm leaving the Substring/LastIndexOf comparison untouched as well, so a path without a '/' still compares the whole string. The same cleanup applies in the companion form, where ProductApplicationName and the Sr.GetString key lookup had the same needless temporaries.

This is purely a readability refactor. No test should change: existing behaviour for Busy, BusyReason, multi-selection deletion and list-item removal should stay the same.